The upgrade code names its upgrade-type parameter `statu`. That name is misleading: it reads like a truncated "status", yet it holds a `CNBUpgradeManager.GameUpgradeType` such as `fire_speed`. The same name runs through the free-upgrade check, the click handler, the delayed reward after a video and the real upgrade step, so anyone reading the free-upgrade bookkeeping has to stop and work out what it means. I'd like the parameter and its doc comments to say plainly that it is the upgrade type. Nothing about how upgrades, free offers, ads or coin charging behave should change.

Four methods in this class take the upgrade kind as a parameter called `statu`: `IsFreeUpgrade`, `UpgradeFunction`, `DelayReward` and `RealUpgradeItem`. The value is always a `CNBUpgradeManager.GameUpgradeType`. It is compared against `_freeUpgradeByTypeNature` and `_freeTypeByUseSeveralCoins`, assigned to `CurType`, used as the key into `_curUpgradeConsumeType`, switched on to pick the level and logging keys, and passed on to `CNBGameData.UpgradeFunction`. The name suggests a state or status, which is the wrong mental model for code that already juggles several different enums: consume type, game mode and upgrade type. That is the whole problem. It is readability, not behaviour.

I plan to rename the parameter to `upgradeType` in all four methods, and update the matching `<param name>` tags in the XML comments at the same time. The doc tags matter because a param tag that no longer matches a parameter can produce a documentation warning, and it would leave the comment describing something that no longer exists. I considered renaming only `RealUpgradeItem`, where the switch makes the confusion worst. I rejected that because the value is handed from `UpgradeFunction` through `DelayReward` into `RealUpgradeItem`. Using one name along that whole chain is what makes the flow readable, and a partial rename would leave two names for the same thing.

These methods have no access modifier, so they are private to the class. Their callers should therefore all live in this file, for example `UpgradePlaneFunction` and whatever else calls `UpgradeFunction`. I still need to check those callers for named arguments written as `statu:`. Any such call would stop compiling after the rename, and it would have to be updated too.

There is one scoping detail to get right. In `UpgradeFunction`, the parameter is captured by the lambda passed to `CNBADShowManager.Instance.ShowVideo`, which starts `DelayReward` with it. The rename has to reach inside that closure, or it would fail to compile. I also need to confirm that no field, property or local in this class is already called `upgradeType`. If one existed, the new parameter name would shadow it inside these methods and could silently change which value a reference resolves to. So far I have only looked at these methods, so I'll search the whole class before committing to the name.

Everything else stays as it is. The free-upgrade check still requires an offer to be non-`none` and equal to the type. `CurType` is still set before the free check. The coin streak counter `_continuousUpgradeCurItemByCoinsTimes` still increments on coin upgrades. The daily counters and last-time records are still written per consume type. For the several-coins offer, the type still falls back to `nature` when the nature offer points at it too. The event log strings use `ToString()` on the enum value, not the parameter name, so analytics output is unaffected. I'll leave the Chinese summary comments and the other explanatory comments alone, apart from the param tags.

Since this is meant to be a pure rename, a test should show that behaviour is identical to before. It should cover a coin upgrade that deducts `curPrice` and logs the buy with the pre-upgrade level. It should cover a free upgrade through the nature offer and through the several-coins offer, including the case where both offers point at the same type, since that is where the fallback to `nature` kicks in. It should also cover the video path, where `DelayReward` upgrades only when `reward` is true.